The T3 stop and indicator classes no longer build against the current base-class API. Their calls to InitializeStop, InitializeDescription, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization still pass arguments by named parameters the base methods no longer declare. The T3 S1-Stop, S2-Stop and S3-Stop stops and the T3 S1 and S3 indicators need to compile again and register with the same settings, names, abbreviations, parameter definitions, display ranges and optimization ranges they have today. Behaviour must not change.

Each of these classes configures itself in its constructor through named-argument calls to the base initializers, for example bUsesMarketData, bValidEntry, ePriceUnit, eStopEntryCalc and bSupportsTradingMonkey on InitializeStop, sLongName and sGUID on InitializeDescription, and asNames, aeParamType and afDefaultValue on InitializeParameters. The base signatures now use different parameter names, so these call sites are the cause of the breakage. The values themselves are fine. In the S1-Stop file I only need to rename arguments and keep every value.

Switching to positional arguments would also compile, but the named form documents intent, and several flags are adjacent bools that would be easy to swap. So I keep named arguments and map each old name onto its counterpart in the same order: bUseClosePrice, bStopLossType, nUnit, bUseCalcOption, bPriceBased, bUseActiveOption, nEntryCalcOption and bHasThreshold for the stop; sName and sAbbreviation for the description; asParamName, anParamType and afParamFixValue; afMinDisplayValue, afMaxDisplayValue and abParamUsesUnit; afParamMinValue, afParamMaxValue and afParamIncValue. abParamOptimized keeps its name. Some new names read oddly against their values, such as abParamUsesUnit receiving mabParameterSkipValue. Whether those semantics still match needs a look in the base class rather than silent reinterpretation.

The same edit goes into the S2 and S3 stops and the S1 and S3 indicators; the indicators have no abParamUsesUnit argument. The S2 stop also refers to enuParamType.INTEGER, which appears to be spelled Integer now. Other plugins probably call these initializers too and need the same sweep. A test should build each class and check that its registered short name, name, abbreviation, parameter defaults, display ranges and optimization ranges match today's values.